The Polish doc comments in the resource class for Common.Kadry.Langs describe it as a "zasób fortowany", a garbled, meaningless term. They should say "silnie typizowany" (strongly typed), so the IntelliSense text reads correctly for Polish-speaking developers.

The summary on the class, and the summary on the Culture property, call this a "klasa zasobu fortowanego". That phrase does not mean anything in Polish. The class is described in the same comment block as produced by StronglyTypedResourceBuilder, so the intended meaning is clearly "strongly typed". The right wording is "silnie typizowanego". Only the comment text changes. No member, attribute or behaviour is touched, and the Culture getter and setter stay exactly as they are.

I have to fix both places where the phrase appears, so the class summary and the property docs agree. Because this class is regenerated from its .resx, a later regeneration could bring the old wording back. Whether the project's tooling controls this text still needs a look. There is nothing to test at runtime. At most, I can check that the project still builds and that the XML doc comments stay well formed.